Running the splitter twice in the same session gives wrong results. A config that sets image_format or start_img keeps affecting later runs whose config omits them, so frames are read under the wrong names or packs start at the wrong frame. The crop box computed across frames is also wrong: it doesn't cover every frame's opaque pixels, so sprites get clipped. Each run should depend only on its own config, falling back to the default name format and start 0. The crop box should cover every opaque pixel of every frame, including the last row and column.

Today `img_name_format` and `start_img_id` are statics on splitImage. `ReadJsonFormat` only overwrites them when the config supplies a value. RunSplit never resets them, so a run with `"image_format": 4, "start_img": 2` leaves them set for the next run. The same leak exists in PackAnim, where `configName`, `offsets_map` and `offsets_map_sfx` persist across calls. There, and in splitImage's offset writer, `FileMode.OpenOrCreate` leaves stale bytes when a shorter file is written over a longer one. The fix is to reset the statics at the start of each run and switch those writers to `FileMode.Create`. Making everything instance state would be cleaner, but much other code reads these statics, so resetting them is the smaller step.

`GetPngSize` is also wrong. It takes the new width as the larger of the old width and this frame's span `y - x`, and it takes the offset as the minimum separately. A frame whose opaque pixels sit to the right of an earlier frame's can therefore fall outside the box. A single opaque column gives a span of 0 because the last column isn't counted. The result should be the union of the running box and this frame's pixels, with the right and bottom edges being the last opaque column and row plus one. A running box of size 0 or less counts as empty. A fully transparent frame, whose scan leaves x at 480, must leave the box unchanged.

The tests should pin down two behaviours. First, run once with a config that sets both values, then run again without them. The second run should succeed, put frame 4 into folder "1" as stand_0_0000, and create no folder "2". That test needs eight frames, and the helper's red channel `id * 40` would exceed 255 at id 7, so it becomes `id * 30`. Second, fold two 10×10 frames with single opaque pixels at (2,3) and (9,9). The box should come out as offset (2,3) with size 8×7.